After the serial port drops, for example when someone unplugs and reconnects the terminal cable, calling ReOpen on the serial helper does not bring the connection back. ReOpen should reconnect to the same port with the same communication settings, so that payments with the Verifone terminal can continue without restarting the application.

ReOpen currently calls Dispose inside a try that swallows errors, then calls Open on the same _serialPortStream field. Dispose probably disposes that stream, so Open then acts on a disposed object and fails. The comment describes the scenario: the serial port gets stuck and Open is wanted again manually. To make that work I need a fresh SerialPortStream. Before disposing, I read PortName, BaudRate, DataBits, Parity and StopBits from the existing stream, because after disposal they may not be readable. I then build the new instance with those same values and call Open.

I still need to check whether Dispose also releases other state, such as event handlers or buffers attached to the stream, that the constructor or Open normally sets up. If it does, the new instance needs the same wiring. A test should open the port, call ReOpen, and assert that the new stream is open with the same name and settings. It should also cover the case where Dispose throws.